The guild board hint test currently forces the player to a hard-coded position so the board falls in the camera's view. It also checks that the hint container is inactive after the board is destroyed. The test should work from the player's natural position and instead confirm that no hint entries remain.

Right now the test ticks the engine twice and then sets Player.Self.GamePos to a fixed point, commented as being in the camera's view. It spawns the GuildBoard prefab one unit in front of the player and later destroys it. After two more ticks it asserts that hints.gameObject.activeSelf is false. This couples the test to a specific camera layout. It also asserts on the container's active flag, which is not the real outcome. The real outcome is that the board's hint goes away.

I am dropping the forced position so the board is placed relative to wherever the player actually is. I am also changing the assertion to check that hints.childCount is zero. That pins down what matters: once the board is gone, no hint entries remain. It stays true whether or not the container itself is hidden. I still need to check that the earlier assertions in this test hold without the forced position. They probably depend on the board being detected near the player rather than on camera framing, but that needs a look.